The test that drives the client's "op" command handlers misses two things. Refreshing the cool-nodes ticker through its op is never exercised. Opening the soft-link editor for a node is never exercised either. Either handler could break without the suite noticing. Extend the existing op test so both paths are covered: refreshing the ticker must update it, and the soft-link op must open its window.

The op test already runs a series of handlers: it clears a chatterbox message, answers the node-statistics prompt, and triggers usevotes, usecools and nodetracker. It ends by asserting that FormCoolCacheSubmitter and FormUserSearch are open. Two ops have no coverage: refreshing a ticker and soft-linking. For the ticker, I take the CoolNodesTicker from client.Tickers and record its LastUpdate. I issue "refresh&ticker=coolnodes" and then wait until LastUpdate moves past the recorded value. The refresh probably completes asynchronously, so an immediate assertion would be racy. TestEnvironment.WaitFor fits better than a fixed sleep. Comparing against the stored timestamp, rather than just checking for a non-default value, proves this refresh actually fired.

The softlink op probably needs a current node to link from, so I first load "Lighthouse" and then call "softlink&node_id=3010". That id presumably exists in the test site's data, which still needs a look. I place the ticker step before the "Yes" answer so the queued dialog answer still lines up with the nodestatistics prompt. The final assertion grows to also require that FormSoftLinker is open, using the same IsOpen helper as the other windows.